On the new-game character creation screen, clicking one difficulty and then another through the host's click command leaves both appearing selected. Only one difficulty should be on at a time, as in the real game. Otherwise scripted tests and players see a wrong screen state.

Today the click command builds a PointerEventData, choosing the left or right button from the command word. It then calls only the IPointerClickHandler components on the target. A real click in Unity sends a pointer down, then a pointer up, then the click. The difficulty toggles probably depend on a pointer-down event trigger in the prefab, which calls OnDifficultyPointerDown to clear the other toggles. Our click never fires that path, so the earlier choice stays on. I will fire down and up handlers on the target before the click handlers, each wrapped in Logged like the click calls. That keeps the real order and helps any other widget that listens for press or release.

The prefab's trigger may not respond to a synthetic event. So the screen setup adds a small IPointerDownHandler to each difficulty toggle, which passes its index to OnDifficultyPointerDown. A test should click NewGame, then explorer, then classic, and check that explorer shows "( )" and classic shows "(x)".